Several point-of-sale and receipt features misbehave. The installment lookup's paid amount (valorQuitado) is computed in a way that does not match its intended meaning, and may not even run. It should be the sum of the installment's account movements that are neither reversed nor reversal entries. A plain-text search also returns installments that ignore the other search conditions. Reversing a partial payment can leave an installment marked partly paid when nothing is paid any more. And printing receipts fails when the stored company phone contains formatting characters. All four should behave correctly.

The paid-amount subquery in ListarParcelas is inconsistent with itself. It sums MovimentoCaixa.mvx_valormovimento from MovimentoCaixa, but its where clause filters on MovimentoContaCorrente.mcc_estornado and mcc_movimentoestornado. MovimentoContaCorrente is not in that subquery's from clause or in the outer query, so the statement probably fails outright. Even if it ran, it would be summing cash movements while filtering on account-movement reversal flags. The doc comment does not describe the intent as excluding reversed movements; it calls valorQuitado the sum of cash movements. So I move the whole subquery onto MovimentoContaCorrente: sum mcc_valor, join on prc_id, and keep the two reversal filters. I'll also update the summary so it says the value counts account movements that are neither reversed nor reversal entries.

The text filter has an operator-precedence problem. The fragment appended is "and (prc_codigobarras = {1}) or (pes_nome ilike {2})", optionally followed by "or (pes_id = {3})". Because the and binds tighter than the or, any row whose person name matches escapes every earlier condition in the where clause. That probably includes the company filter and the not-reversed status. The fix is to open one parenthesis after the and, wrapping the barcode and name tests together. I close it only after the optional numeric id branch, so all three alternatives sit in one group. Adding the closing parenthesis inside the numeric branch would be wrong, because that branch is conditional. The close has to go after it, unconditionally, within the text-filter block.

On reversal, the status is set back to Aberto only when parcela.prc_valor equals valorMovimento; otherwise it becomes Quitado_Parcialmente. Suppose a 100 installment received a single 40 payment and that 40 is reversed. Nothing remains paid, yet the installment ends up partly paid. I'll query the remaining unreversed, non-reversal movements for that installment through repositoryMcc and sum mcc_valor. If that sum is zero, the installment also goes back to Aberto. This only gives the right answer if the reversed movement is already flagged as mcc_estornado, and its counter-entry already carries mcc_movimentoestornado, before this query runs. I still need to check the order of saves in that method. If the flags are set later, or not yet persisted, the reversed movement would still count and the zero case would never trigger. I materialize the rows with ToList before Sum to avoid relying on how the provider translates an aggregate; the row count per installment is small.

The two receipt builders both call Convert.ToUInt64 on loc_telefone directly. The existing comment admits the stored value must already be digits only. Any stored mask, such as parentheses, spaces or a dash, throws a format exception and aborts the print. I'll run the value through TextoHelper.RetornaNumeros first in both places, and reword the comment in the first one. An empty or null phone would still yield no digits and fail the conversion. I'll check what RetornaNumeros returns for null and whether a phone can actually be blank here.

Nothing outside this class needs to change. ParcelaPdvDTO already receives valorQuitado under the same column alias, and the parameter indices {1}, {2} and {3} are unchanged.

Tests should pin down several things. The lookup should execute and return valorQuitado equal to the sum of live account movements, excluding reversed ones and reversal entries. A name search must not return installments from another company or reversed ones. Reversing the only partial payment must set the installment to Aberto. Reversing one of two partial payments must leave it Quitado_Parcialmente. A receipt must print when the phone is stored with a mask.